Email validation only understands the Default, KesEmailNotification and NotStricted validator kinds. We need Ucp, Internet, RfcCompliant, Clr and ManualCheck validation modes as well, so callers can choose them. Today any unrecognised validator type throws an exception instead of validating.

The switch over EmailValidatorType maps each validator kind to a delegate from _emailCheckerFactory: Default to EmailChecker, KesEmailNotification to KesEmailNotificationChecker, NotStricted to NotStrictedEmailChecker. Anything else falls to the discard arm and throws UnexpectedValueException. So once the enum gains Ucp, Internet, RfcCompliant, Clr and ManualCheck, selecting any of them throws. I'll add arms for them. Ucp, Internet and ManualCheck reuse the standard EmailChecker, and RfcCompliant reuses KesEmailNotificationChecker, because I don't see a reason to write new rules for those. I'll combine the three that share a checker with an `or` pattern rather than repeat the arm.

Clr does need its own rules, so it maps to a ClrEmailChecker on the factory. That member probably has to be added to the factory and its interface. The discard arm that throws stays in place for any undefined enum value. Tests should check that each new enum value resolves to the intended checker. They should also check that an out-of-range cast still throws UnexpectedValueException.